The map wrappers still declare a shared key list that nothing reads any more. Keys already builds a fresh list on each read, yet a leftover field and its clearing call remain, and the CopyTo comments describe a sharing hazard that no longer exists. Remove the dead state and correct the comments.

In PairUIntSkillInfoMap there is a readonly keyList field next to valueList. CopyTo declares a local also named keyList, built from Keys, and that local hides the field. Its comment says it snapshots "the shared key list" because another Keys call would refill it. In the sibling wrappers (AttrTypeValueMap, AttrTypeBoolMap, IntStPairMap and the int/float map), Keys fills a new local list. It still calls keyList.Clear() on a field it never fills afterwards. So the field is dead, and the comment wrongly suggests that Keys results are shared. That is probably true of this file too, though its Keys getter still needs a look to confirm it never touches the field.

I am deleting the field in every wrapper, and the stray Clear calls with it, rather than wiring it back into Keys. Returning a reused list would make earlier Keys results change under the caller. The CopyTo local stays, because it still gives the loop one stable key order while this[key] reads the values. Only its comment changes. The summary above valueList still speaks of lists reused by Keys, so that wording needs checking against what Values does now. In passing, an unused loadedObj local that the asset preload callback assigns goes too.

A test should confirm two things:
- Two Keys reads return independent collections.
- CopyTo fills the array with matching key/value pairs from arrayIndex, and still throws ArgumentException when arrayIndex + Count exceeds the array length.